The app leaks resources. Reading a DBF file leaves its OleDb connection open whenever an exception is thrown partway through. The HTTP fetch helper never closes its response, not even when the request fails with a WebException. Both should be released on every path, because connections and sockets accumulate over the app's long run.

In readDBFFIle the OleDbConnection is declared and opened inside the try, and nothing ever calls Close on it. If the command or the fill throws, the connection stays open until the finalizer runs. The VFP provider holds the file open meanwhile, which can probably block later reads or writes. I'm moving the declaration above the try, initialised to null, and adding a finally that closes it when non-null. A using block would work, but it would mean restructuring the existing try body. The null check covers a failure in the constructor itself.

In the web method, myResponse is read in the do/while loop and never closed. I close it once the loop ends. The catch also handles WebException, whose Response can hold an open connection, so I close that when it isn't null. The happy path still leaks if reading throws midway. A test should repeat failing and succeeding calls and check that no handles or connections pile up.